When the robot finishes a level it has already completed, that level's saved status is overwritten with 1. Any better status stored earlier, such as 4, is lost. Replaying a finished level should keep the status already saved for it, so players never lose progress by replaying.

When the robot passes the end marker and another scene exists after this one, the code sets the PlayerPrefs key for Application.loadedLevel to 1. It then sets the key for the previous level to 2 and loads the next scene. That first write is unconditional, so a level that already has a status, like 4 from an earlier finish, drops back to 1. I want to write 1 only when no key exists yet for this level, using PlayerPrefs.HasKey. Comparing values such as "only raise" is not an option, because I can't see an ordering of the status numbers in this code. Keeping whatever is stored makes no assumption about what the numbers mean.

The write of 2 to the previous level stays as it is. The test should set key "1" to 4, load level 1, move the bot past the end, and then check two things: the next scene (2) loads, and key "1" still reads 4. The existing first-clear assertions must keep passing.